The capacity label on each crop widget in the crop popup shows the plant capacity of the crop's next level instead of the level it is at now, so it disagrees with the level label. It should show the crop's current capacity, and a level-0 figure for a crop not yet bought.

Right now the refresh reads `cropLevel` from the farm's `cropLevels` and uses -1 when the crop isn't bought. The level label shows `cropLevel + 1`, but `capacityLabel` indexes `crop_max_plants` at `Mathf.Min(cropLevel + 1, maxLevel)`. That is one step ahead for every owned crop below `maxLevel`. An unbought crop at -1 lands on index 0, which is already right. The fix is to index by the current level, clamped below with `Mathf.Max(cropLevel, 0)` so the -1 case still reads index 0. I'm not adding a separate branch for unbought crops, because the clamp covers it.

Once the index is the current level, the upper cap against `maxLevel` no longer seems needed. Since `cropLevel` comes from saved data, I still want to check that it can never go past the last entry of `crop_max_plants`. The price and button refresh stay untouched. A test should buy a crop, then upgrade it, and check that the widget's capacity label matches `crop_max_plants` at the level the level label shows.